The attendance sheet's rows have no user name and no roster name. The sheet's name column comes up blank, and running the sheet with a day type, which filters rows by "RosterName like", cannot match anything. Each row should carry the user's name and roster so both work.

Right now the sheet method adds DateValue and DateString to the table and fills them from WorkDate for every row. After that it returns the table without adding any other column. The screen's Run step filters with "RosterName like", and the name column binds to the user's name, so both need columns the table doesn't have. I'll add UserName and RosterName columns. I'll fill them from User_GetUserInfo_RosterInfo, which returns rows with UserID, Name and RosterName.

I'll call User_GetUserInfo_RosterInfo once, index its rows by UserID in a dictionary, and fill both columns inside the loop that already sets the date columns. That avoids a query per row. A user missing from that info gets empty strings rather than nulls, so the like filter still evaluates. The test should run the sheet, filter with "RosterName like" on part of the roster name, and check that every row comes back and that UserName equals the user. It should also check that a roster name the user isn't on matches nothing.